When a diagnostic test run starts, the stop-on-fail, skip/abort-as-fail, and not-available-as-fail choices do not reliably reach the run configuration. The run should honour the failure-handling options the user set, so results and early stopping behave as the user chose.

The method building the core run configuration sets Mode and ModeCount from LimitEnabled and Limit. It fills StopOnFail, SkipAbortsAreFails and NotAvailAreFails from bare identifiers of the same names. In this scope those names resolve to members of the page class itself, not to the catalog where the failure-handling settings are probably kept and edited. That explains why the run can ignore what the user picked.

My fix is to read the three flags from Catalog, the same way the catalog presumably supplies the test ordering. I am not adding a sync step that copies values onto the page's own members, which would leave two copies that could drift apart. The page-level members may then be unused, and I still need to check whether anything else reads them. I also need to confirm Catalog is never null when the run starts. A test should toggle each flag on the catalog and check that the built configuration carries it.